In the load list form, when it opens in the "all loads by date range" mode or the "delivered loads by date range" mode, the date-range options dialog is held in a local variable with a one-letter name. The name says nothing about what it holds, and it is easy to confuse with other short names nearby. I want a descriptive name in both places, used the same way in each branch, so the code is easier to read and maintain. What users see must not change: the same query, the same date range and the same window title.

When DL is 2, the form creates a Delivered_Loads_Options dialog and shows it. On OK, it builds an OleDbCommand that selects loads whose [DateBooked] falls between @UDateStart and @UDateEnd. It fills those parameters from the dialog's DTFrom and DTtO dates, sets the window Text to the chosen range and starts TmrDelDisp. When DL is 1, it does the same, but it also filters on [Status] LIKE 'Delivered' with [DeliveredD] in range, and it enables DelInfo before starting the timer. In both branches the dialog lives in a local called `d`. That name is opaque, and it is used five times per branch: once for the ShowDialog check, twice for the parameters and twice for the title.

I'm renaming it to `Dlo` in both branches. It's short, it clearly ties back to Delivered_Loads_Options, and it matches the mixed-case style the form already uses for names like Comman, Connec and TmrDelDisp. The code might suggest hoisting one dialog instance above both if-blocks to remove the duplication. I'm not doing that. The dialog should only be built and shown when DL is 1 or 2, and each branch has its own else fallback, so moving the construction would change when the dialog appears. Each declaration stays scoped to its own if-block. Because those blocks are siblings, reusing the same name in both is legal C#.

The rename has to cover every use inside each block, or the build breaks. That means the ShowDialog check, both AddWithValue calls and both DTFrom and DTtO references in the Text assignment. The parameter order must stay @UDateStart first and @UDateEnd second. OleDb binds parameters by position, not by name, so swapping them would quietly reverse the range. I should also check that no field or other member named Dlo exists on the form, since a local with that name would shadow it. The other files touched alongside this probably follow the same naming clean-up, and they need a quick look for consistency, but nothing outside these blocks depends on the local's name.

This is meant to change no behaviour, so a test should pin down the observable results for both modes. With DL set to 1 or 2 and OK chosen, the command text should stay as it is now and the parameters should carry the selected dates in start-then-end order. The window title should read "Showing ALL Loads Range From:" or "Showing Delivered Loads Range From:" followed by the short dates. DelInfo should be enabled only in mode 1, and TmrDelDisp should start in both modes.